The layout page-setup dialog fails when the layout's page has no units set. It breaks both when it opens and picks the initial unit, and when the user applies changes, even though the page itself is valid. It should open normally and fall back to a sensible default unit. If no display unit is selected on apply, the page should keep its current units rather than failing.

When the dialog loads, it picks _selectedUnit by matching each PageUnit's LinearUnit.WKID against _layout.Page.Units.FactoryCode. It dereferences Units directly, so a page whose Units is null throws at that point. The apply path clones the page and reads clone.Units.FactoryCode the same way. It also reads _selectedUnit.LinearUnit.WKID, and the comment there already admits this requires a selected unit. The loading code notes that _selectedUnit stays null when no display unit matches, so that second dereference can fail too, even with units present.

I'll treat missing page units as factory code 109008, probably the inch unit, in both places so loading and applying agree. With no selection, wKID takes the current factoryCode. That makes factoryCode != wKID false, so the width and height conversion is skipped and the page keeps its units. I prefer this to refusing apply, because the user's other edits, such as the ruler division, still go through. Tests should cover a page with null Units (the dialog opens and apply does not throw) and a page whose unit matches no display unit (apply leaves size and units unchanged).